Building the editor scene currently throws NotImplementedException, so the world generator and its test components cannot be brought up at all. That means they cannot be exercised or tested outside the game states. The editor scene should come up with its objects configured the way a saved scene would configure them. Console commands that set fields should also accept richer values, and a bad command should report its failure instead of crashing.

BuildEditor just throws today. The scene builder sets fields by hand through reflection. Its SetField helper walks a dotted path of fields and converts text via Convert, which handles enums, strings and IConvertible types only. That is too weak for an editor scene that needs vectors, colours, lists, references to other objects by name, and assets. Rather than growing SetField, I describe the editor scene as data and let a loader build it. The loader creates the objects, adds components, sets every field, and only then activates them, so no Awake runs before its fields are filled, as with a real scene. BuildEditor clears roots and loads the "editor" data. SetField and Convert then go away, and the console's set command has to move to the loader's SetMember, parsing the value as JSON and falling back to a plain string when the text isn't valid JSON.

The console should also catch exceptions per command and print the inner message. Tests should check that the SectorCreator object exists after host startup, that the same seeds give the same preview, and that every points generator and every land assigner yields land surrounded by ocean.